The Settings (studio) window code is harder to read than it should be, and the same goes for the related setup and scope-review windows. Controls carry a redundant namespace prefix. A spacing constant is reused as a font size, a corner cut and a margin, so changing the indent would quietly change text sizes. The fallback numbers for site relief and the overhang bridge are typed inline, separate from the options model that owns those defaults. I want this tidied so each value says what it means. What users see and what the options do must not change.

Today the studio window brings in System.Windows.Controls under a WPF alias as well as normally. Helpers like WithUnit, Placeholder, SubHeading and Card therefore return, take and build WPF.StackPanel, WPF.Grid, WPF.DockPanel, WPF.TextBox and WPF.TextBlock. Other code in the same file uses the bare names, for example the Panel parameter of Card and the TextBlocks elsewhere. The prefix adds noise and makes the reader wonder whether some other Grid or TextBox is in play. I want to drop the alias and use the plain names throughout. Before I do, I need to check that no other using in this file brings a type named Grid, TextBox, StackPanel, DockPanel or TextBlock into scope. If one does, the bare names become ambiguous and the build breaks.

The second issue is the Indent constant. It appears as the FontSize of the "Default:" line in the help panel, of the SubHeading label and of the number inside the card chip. It is also the card's chamfer Cut and the card's bottom margin. Only the name says it is about indentation, so tying text size and corner geometry to it is a trap. I'll write 12 at each of those sites. The intent is that the window looks the same, so I need to confirm Indent's current value before swapping. If it is not 12, this would be a visible change and I'd have to decide deliberately. Another option is to add separate named constants for label size, cut and card gap. Each appears only a few times, though, and the file already writes literal sizes like 12.5 and 16 inline, so plain numbers fit the local style better.

Third are the inline defaults in the refresh handler. When the site box is ticked and the stored SiteReliefMm is not positive, the code falls back to 0.6. When bridgeBox.Text does not parse, the overhang bridge falls back to 20. Those numbers belong to MassingOptions, so I'll refer to MassingOptions.DefaultSiteRelief and MassingOptions.DefaultOverhangBridge. If the two constants do not exist yet, I'll add them to MassingOptions with 0.6 and 20. Then wherever else MassingOptions sets its own defaults should use them too, so the window and the model cannot drift apart. The comment above the site calculation gives 0.6 as its example, and it stays accurate only while the constant holds 0.6.

The edge cases to keep stable are the ones the comment lists. Ticked with a stored 0 gives 0.6. Ticked with 1.5 stays 1.5. Unticked gives 0. A negative stored value is not positive, so it also falls back to the default. For the bridge, only a null from Parse falls back. A parsed value, even an odd one, still goes through Validate, which runs before the assignment, so options only ever holds a set that passed.

The same tidy-up is going on in the neighbouring windows. The short R helper becomes Named. SetupWindow writes straight into its updateRailSummary field through the out parameter and drops its redundant System prefix. ScopeReviewWindow gets clearer names, footer for the bottom-docked stack and includedCounter for a counter. Stale comments are corrected. All of these should stay purely cosmetic.

A test should pin down the two fallbacks. With the bridge field empty, the built options should carry MassingOptions.DefaultOverhangBridge. With site relief ticked over a stored 0, the value should be DefaultSiteRelief, and the defaults should equal 0.6 and 20. A light UI check could also assert that the card chip, sub-heading and default-hint text render at font size 12, so the decoupling from Indent is locked in.